Command-line parsing in the SIMS extractor misbehaves. If "-frogconfig" or "-simsconnect" is the last argument with no value after it, the program crashes. Passing "-year" makes the year limit take the last argument on the line, not the value right after "-year". The year limit should be the argument that follows "-year", and a missing value should not crash the program.

For "-frogconfig" and "-simsconnect", the handler reads args[i + 1] unconditionally and then does i++. When either switch comes last, that index is past the end of the array and throws. I'll guard the read with i + 1 < args.Length and keep the i++, so the loop still ends normally and the config value keeps whatever default it already had. The year handling has a different cause. Once isnextyear is set, it never resets. YearLimit is first assigned "-year" itself and then every later entry of ArgsExcInis, so the final argument wins.

I'll skip the "-year" token itself, take the next argument, and clear the flag right after assigning. Later switches then leave YearLimit alone. Tests should cover both switches given last without a value (no exception), "-year 2023" followed by more switches (YearLimit is "2023"), and "-year" as the final argument. In that last case YearLimit probably keeps its default, which still needs checking.